On Mono, the attachments grid breaks when attachment rows are added. Each row's icon cell is given the category image as a raw byte array, and Mono's image cell cannot use bytes. The icon should show as an image and rows should load normally, as on .NET.

The presenter adds one row to sysDGV per attachment. It sets the SELECT_ALL cell to false and the ATTACHMENT_ICON cell straight to CategoryImageByteArray. .NET's DataGridViewImageCell accepts a byte array and decodes it itself. Mono's image cell does not, so the icon fails there. That probably also breaks the attachment listing the new tests drive through the running program's scan and export. The smallest fix is to hand the cell an Image: convert the bytes with System.Drawing.ImageConverter.ConvertFrom at the point of assignment. I'm not changing the grid's column types or where CategoryImageByteArray comes from, because other code may rely on that array.

CategoryImageByteArray can be null when no category image exists. ConvertFrom would fail on null, so a null array leaves the cell null. Other byte-array image cells in the project probably need the same check. A test should scan a mailbox that has attachments and check that the attachments grid fills with rows whose icon value is an Image or null.